Coupling a trailer has two problems. First, the trailer does not line up with the truck's heading: if the truck points east, the trailer is only roughly turned toward it before the joint snaps it into place. It should take the truck's yaw exactly and keep its own pitch and roll. Second, counterweights can be left behind. When cargo is dropped or a mission is quit before hitching, that cargo's counterweight stays in the scene. Coupling deletes whichever object named "CounterWeight" it finds first, which may belong to a different cargo. Each cargo's own counterweight should be cleaned up in both cases.

In ConnectCargo the rotation is built by copying the y component of the player's quaternion into the cargo's quaternion and keeping the cargo's own x, z and w. A quaternion's components are not angles. That mix is not a yaw rotation and is not even normalized, so the trailer ends up only roughly aligned. I'll switch to Euler angles: take eulerAngles.y from the player and keep the cargo's own eulerAngles.x and z, then rebuild the rotation with Quaternion.Euler. A test can turn the truck to 90 degrees yaw, couple, and check that the trailer's quaternion y and w are both about 0.7071.

For the counterweight, RemoveCounterWeight finds the "CounterWeight" child under the cargo and unparents it, but it only keeps that object in a local variable. Later, ConnectCargo uses GameObject.Find("CounterWeight"). That returns the first active object with that name anywhere in the scene, which need not be this cargo's, and it throws if there is none. I'll store the unparented object in a private counterWeight field and destroy that exact object when coupling. Keeping the reference also makes the other path possible. Where the cargo instance is destroyed (dropping the cargo or quitting the mission), I'll destroy counterWeight as well. Otherwise a counterweight detached before hitching is orphaned.

Destroy on a null or already-destroyed reference is harmless in Unity. So calling it in the drop path after a successful coupling, or when RemoveCounterWeight never ran, should be fine. The field is not reset after the Destroy calls. Unity's null check should treat the destroyed reference as null, but this is worth keeping in mind. The quit-mission test should assert that no "CounterWeight" is left in the scene, and the delivery test already checks this after coupling.